The carnival screen and the half-month fest have no test coverage. A regression in either one would go unnoticed. The carnival button on the second right-top row opens a dynamic-activities screen. On that screen the player picks a day, sees task progress, claims a finished task and sees a task already claimed. The server runs one activity of this type at a time, either the carnival (id 2) or the half-month fest (id 21). When it runs the fest, the fest's own button should appear in place of the carnival button and open the same task screen. Both paths should be pinned down by tests.

The timed-activity suite runs a chain of in-process checks inside one test: the treasure wheel, the money tree, the secret treasure. At the end it asserts that the log contains no "Exception". The carnival screen is not in that chain. It is reached through `Row + "Button_jiaNianHua_go"` and rendered by `DynamicActivitiesFace`, so I add it as one more step. I close it with `ALDAREX.FaceCenter.CloseDynamicActivitiesFace()` so the step leaves no screen open for whatever comes after it.

The day buttons under `SvBtn_pn/GridBtn_go` and the task rows under `Obj_equip_go/Panel_equip_pn/Grid_equip_go` are filled in asynchronously. I do not index children by position. I look them up by text instead: the day whose `lable` reads "Day 1", and the active task row whose `yaoQiu_txt` matches. I wrap these lookups in `FramesUntil` waits. This keeps the test tied to what the player sees rather than to pool order, and inactive pooled rows left over from an earlier day cannot match. On Day 1 I check that "Reach level 30" shows "30/30" in `wanChengDu_txt`. Then I click its `btn_lingQu_sp` and expect the reward flow through `Rewarded()`. Next I switch tabs with `xiaoYeQian_go/btn_2_sp` and assert that "Win 3 arena fights" shows an active `btn_yiLingQu_sp`. That is the already-claimed state, which comes from the recorded replies and not from my own click. Together these cover claimable, claiming and claimed.

The half-month fest can't be in that chain. The recorded login reply runs the carnival, and one process has only one login. So I write a separate `HalfMonthFestTests` class that uses `Play`. `Play` runs the player in its own process with a script and a hook that can edit the replies directory before launch. In the hook I rewrite `10001.json`, replacing `"activityID":2,` with `"activityID":21,`. I include the trailing comma so the match is exact and does not hit ids like 20 or 21x. This is probably simpler than recording a second reply set, and it keeps the two cases identical except for the one thing being tested. I still need to check that `Play` exposes the replies path and copies the replies before calling the hook.

The script first asks to show the carnival button and expects the error "no active object" for it, which proves the carnival is hidden when the fest runs. Then it clicks `Button_banyueqingdian_go`, waits, clicks the first day button `Btn_sp`, and dumps the face. Besides that error, the asserts check three things. The fest's title sprite "byqdbt" is on `Btn_qmbjl_sp`, so the screen knows which activity it is showing. The "Reach level 30" task row is present, so the shared task list loads for id 21. The log has no exceptions.

The main risk is timing. The fixed waits of 3 and 1 in the script may be too short on a slow machine, and I should watch for that before trusting the waits. On the in-process side the `FramesUntil` guards already cover it.